The brush options panel no longer builds. Several enums it uses from the bridge and UI layers have had their member names changed, and this file still refers to the old spellings. That covers the popup and panel alignments, layer types, haptic feedback, analytics sub-event and subcategory types, and the eraser tool type. Please update the references so the project compiles again. Runtime behaviour should stay exactly as it is: the same popup placement, flow-button hiding on image layers, haptic suppression, and analytics categories. Until this is done, nothing that depends on this UI module can be built or shipped.

The brush options code reads many bridge and UI enums directly. The defaults for _panelHorizontalAlignment and _popupHorizontalAlignment use the lowercase right member. Every numeric keypad popup and panel is anchored with a lowercase top vertical alignment. The flow button is collapsed when the selected layer's Type equals LayerType.Image. Haptic feedback is skipped when GetFeedback returns HapticFeedback.kNone. Analytics use AnalyticsSubEventType.kFlow and kSmoothing. The tool-to-subcategory switch maps ToolType.kEraserTool to AnalyticsSubcategoryType.kEraser and the oil brush to kLiveBrush. Those enum definitions now use different member names, so each of these references is a compile error.

The cause is a rename on the definition side, not a logic problem here. The sibling files show the same thing happening. The size options move from VECTOR_BRUSH, ERASER, NONE and CENTER to VectorBrush, Eraser, None and Center. The liquify options move from LIQUIFY and TOP to Liquify and Top. The toast and nudge code moves from ToolTypeLiquify and NUDGE_DIRECTION_LEFT to Liquify and Left. I need to use whatever spelling each enum now actually declares, and that spelling is not uniform. The alignments, HapticFeedback, the two analytics enums and the eraser tool type take PascalCase names such as Right, Top, None, Flow, Smoothing, LiveBrush and Eraser. LayerType goes the other way, to a lowercase image. Guessing a single convention would break that one.

I could ask for compatibility aliases on the enum side so the old names keep resolving. That would leave two spellings for each value and hide which one is canonical, and the other consumers are being moved to the new names anyway. So I am only changing the call sites, and I am not touching anything the rename did not reach. kPaintbucket, kCaptureBrush, kOilBrushTool, kCaptureBrushTool, PanelType.kExpandableGridOptionPopup and NumericKeypadConfiguration.kNumberKey keep their prefixes in this file. Renaming them would introduce new errors.

The main risk is that a rename also changes meaning. In the subcategory switch, the eraser case now matches ToolType.Eraser. I need to confirm that this is the same underlying tool as the old kEraserTool and not a separate member. Otherwise eraser analytics would silently fall through to another branch. The same applies to HapticFeedback.None: the guard around ProvideHapticFeedback relies on it being the "no feedback" value that GetFeedback returns. It is also worth checking that the numeric values of the renamed members did not shift, since some of these values probably cross the bridge boundary. No surrounding logic changes. The divisions by 100, the flow button visibility calls and the keypad arguments all stay as they are.

Beyond this file, every consumer of these enums has to follow. That includes the size and liquify option classes, the toast and nudge handling, and probably further UI files that set popup alignment or switch on tool type. I will search the solution for each old member name before calling this done, so no stragglers remain.

A clean build is the first check. Behaviourally, tests should pin a few things down. Selecting an image layer collapses the flow button, both at load and through the selection listener. A setter that reports no feedback triggers no haptic call. The eraser and oil brush tools report the Eraser and LiveBrush subcategories. The flow and smoothing popups tag analytics with the Flow and Smoothing sub-events. Keypads and panels open anchored right and top as before.